In the settings form, removing a setting's parent moves it back to the top level of the tree, but the setting is left unselected when it has no children of its own, so the user loses track of it. Under Mono, the tool strip text boxes also shrink to fit their text instead of keeping the widths the form was designed with. Both should behave as designed.

Today MarkTreeNode walks N.Nodes and tests N's own row inside that loop. So N is checked only when it has at least one child. A childless setting that has just become a root node is never matched: nothing is selected, and it is not scrolled into view. The cleanest fix is to test N's row first, before any loop, and only then fall back to checking the children and recursing. I am not adding a separate leaf case, because that would repeat the same comparison. The string comparison of SettingID stays as it is, and rows whose SettingID is DBNull still never match.

The current test only checks that a root node with text C + "x" exists, which passes even when nothing is selected. The test should instead assert that SelectedNode is one of the root nodes and that its text is C + "x". For the layout, Mono sizes a tool strip text box to its text, so the designer width has to act as a minimum. The test should pin the widths of toolStripTextBoxSetting, toolStripTextBoxDisplayOrder and toolStripTextBoxID at 200, 30 and 40.